The group settings holder for ActiLume mode uses generic names like GroupId, IsActive, IsLocked, IsVisible, Order and IsSelected. Its backing fields carry unrelated names like dimLevel and runGroup. Neither set matches what the values actually are: occupancy mode, daylight override, switching, regulation, offset and the activate-regulation flag. Anyone mapping the view model to device banks has to translate the names in their head. Rename everything so the names say what each value means.

Today ActiLumeModeGroupData holds six values behind properties whose names have nothing to do with the data. GroupId actually carries the occupancy mode, and Order carries the daylight offset. The backing fields have a third set of names, such as dimLevel for that same occupancy mode and runGroup for the last flag. So three vocabularies describe one record. The data handler already fills the object from view-model properties called OccupancyMode, DaylightOverride and so on. WriteGroupDataBanks packs them into basicConfiguration and extendedConfiguration using local names like active, locked and visible, and its comments speak of "Order" and "IsSelected". My plan is to give the fields and properties the view-model names, so the mapping reads one to one. The alternative is to keep the properties and only fix the class comment, but that leaves every reader still translating.

The properties are internal, so every caller is in this assembly. I need to update the data handler assignments, AddGroupDataRow, and WriteGroupDataBanks, including its locals and comments. Nothing about behaviour should move. Field order, types, the row column order, the conditional offset packing for groups past the first, and the _fullFunctionality branch using _activateDaylightRegulationBuffer all stay the same. A test should build a record, write the banks and assert the bytes come out as before, and should check that the row values come out in the same order.